The WiFi sync settings still pull the playlist type, iTunesPlaylist, from the separate n_iTunesSettings library. That ties the project to an outside assembly it otherwise barely uses, and it gets in the way of building and testing the WiFi server on its own. The settings should build without that dependency. Existing settings files on users' machines must keep loading exactly as before: the same playlists, artists, albums, genres and podcasts selected, and the same defaults when a value is missing. The settings loader should also become easier to read.

The settings constructor builds an XMLHelper over the settings file. It then reads every value in a fixed order so the XML stays in order. Playlists come through three generations of readers: GetSettingOld, GetSettingOld2 and GetSetting. Each is typed as iTunesPlaylist[], and that type comes from the imported n_iTunesSettings namespace. Everything else is strings, string arrays, ints and bools, each given a default. The two podcast selectors are read as strings and turned into enums with a case-insensitive Enum.Parse. An unknown stored name makes that parse throw from the constructor.

The only reason this file needs n_iTunesSettings is the playlist type. The project is getting its own iTunesPlaylist in the iSyncrWiFi namespace, with name, type, id and trackCount. Equality covers name and type only, so a lookup built with a count of -1 still finds the stored entry. With that type in place, the import can go and the existing references resolve to the local class without any other edits here. I prefer this to wrapping the external type or copying the settings assembly in. The file keeps the same simple name, and the rest of the project touches only a few fields.

While I'm in these lines, I want to drop the explicit type arguments on every GetSetting call. Every call already passes a typed default, so the compiler infers the same type. The array and literal defaults make that obvious, and the string literals and UNKNOWN_STYLE infer string. The explicit arguments are noise, and they carried the old type name into three places. A few defaults still need a quick check. DRAVONOSettings.DefaultAmazonPath and UNKNOWN_STYLE should both really be strings. Each field should also have exactly the type its default implies. If, say, _podcastsNum or _id were a long, inference would read an int from the file and widen it silently, which changes what gets deserialized. The fallback strings passed to the enum parses are built with ToString(), so they stay strings.

The bigger risk is reading files written against the old type. I need to look at how XMLHelper serializes values, and at each of the Old, Old2 and current paths. If it uses XmlSerializer, element names probably follow the class and field names rather than the namespace, so matching names should keep old files readable. XmlSerializer also wants a public parameterless constructor, and the new class has only the two-argument and four-argument ones. That has to be checked and fixed before this can work. The iTunesPlaylistType enum also has to keep the same member names the files contain.

Other code still referring to n_iTunesSettings has to move too. That includes the parts that compare playlists to sync against the library and the migration section below these reads, which moves old settings to their new locations. The project reference can only go once nothing else imports it. I'll search the whole solution for the namespace.

Tests should pin down the following. A settings file with playlists, artists and podcast selectors written in the old layout loads to the same values. A missing file yields the stated defaults: 1000 podcasts, Oldest and Unplayed, album art on, and "Syncr" as the folder name. Playlist lookup by name and type ignores id and track count. A lower-case stored selector name still parses. Tests run serially because the test library helper sets ITUNES_LIBRARY_XML for the whole process.